The hand-written protobuf serializers in the client refer to the varint wire type as `WireType.Varint`. The ProtoBuf library version the project builds against probably names that member differently, so these serializers do not compile against it. Every place that writes a varint field header, in this file and in the other serializer files, needs to name the member the library actually provides. The bytes on the wire must stay exactly as they are today, because the server and any stored data rely on that encoding. The goal is a build that compiles with unchanged output.

Each serializer in this file follows the same pattern. It reads a field from the instance. For most fields it skips zero values; the `ulong` at field 1 is written through `WriteUInt64` after the header. It then calls `ProtoBuf.ProtoWriter.WriteFieldHeader` with the field number and `ProtoBuf.WireType.Varint`, and follows with `WriteInt32`, `WriteUInt32` or `WriteUInt64`. The repeated ids at field 2 are written unpacked, with a fresh header inside the enumerator loop for every element. The only broken part is the enum member name in these header calls. The field numbers, the zero checks and the value writers are all correct.

The problem is a naming mismatch. The `WireType` enum in the referenced ProtoBuf assembly appears to call wire type 0 `Variant` rather than `Varint`. Some older protobuf-net releases used that spelling, and I should confirm it against the assembly the project actually references before committing. If that is right, every `WireType.Varint` reference is a compile error, and the same mismatch runs through the other serializer files. That includes the enum writers for `CmdGameOp`, `CmdGameStatusSync`, `CmdRecord`, `AccountSvrCmd` and `ChatSvrCmd`, and the message writers that use the fully qualified `global::ProtoBuf.WireType` form.

I could upgrade the library so that `Varint` exists. That would touch the reader and writer APIs everywhere and risk other behaviour changes, which is too much for a naming fix. I could also try an alias, but C# has no way to add a member to someone else's enum. Casting `(ProtoBuf.WireType)0` at each call site would compile, but it hides intent and is worse to read. Renaming the member at each call site to `Variant` is the smallest change. It keeps the code readable and leaves the encoding untouched, since both names stand for wire type 0.

This has to be done consistently across every file, not only this one. One leftover `Varint` anywhere still breaks the build. I will search the whole project for `WireType.Varint`, in both the plain and the `global::`-qualified forms, and change every hit. The readers probably compare wire types too, so they need the same search. The nearby comments talk about "varint" as the wire format, not the enum member, so they stay accurate and can remain as they are.

There are no behavioural edge cases, because the numeric value of the header does not change. Field 1 still writes (1<<3)|0 = 8, and each repeated id still gets its own header of 16. Negative `int32` values such as `ret` are still sign-extended to 10 bytes. The zero-skipping conditions are unchanged, so a zero `reward_id` or `group_id` is still omitted. In the enum writers the header is still written before validation, so a rejected value throws with field 1's header already in the writer.

A test should fix the exact bytes, so that any accidental change in wire type would show up. Field 1 with 300 should encode as the header 08 followed by two value bytes. A `ret` of -1 should take 10 value bytes after the header. A repeated id list should produce one 16 header per element. The enum path should produce 08 E7 07 for 999 and 08 65 for `CloseRecord`. A round trip through the matching readers should return equal objects. That checks that the readers accept the same wire type and that nothing on either side shifted.